The top bar over the menus should show the player's wallet: one counter for each currency the game defines, showing the player's amount and updating when a currency is received or spent. Today the profile bridge never fills in its currency and energy ids, so the bar has nothing to list.

In its setup, the bridge subscribes to the profile component's inbox, social and level-up events. It never assigns CurrencyIDs, EventCurrencyIDs or EnergyIDs, and it never calls the Fetch helpers for paths, loc ids, icons, NEC pack ids, shop paths and event redirections. Anything that reads those lists, such as the freemium bar's currency list, finds them empty. The meta component is now loaded with Currencies and Energies dictionaries keyed by id. So in that same setup I take CurrencyIDs from MetaComponentRef.CurrencyTypes and EnergyIDs from EnergyTypes. I get the event subset by filtering on GetCurrency(id).Category being Game.Currency.Type.Event, rather than keeping a second list by hand. The Fetch calls go after the id lists, because they probably index by those ids.

Other changes go with this. The root manager has to create the bar and register it in ControlsByType. The bar needs a list item per currency, and it must refresh on CurrencyChanged. The view base has to call Init and register its listeners when added to the stage, and undo both when removed. The test should check three things: CurrencyIDs equals soft then hard, the wallet has two counters, and the hard counter follows an AddCurrency of 30.